When Dominique's jealous clue is the sixth data point, the game doesn't start the analysis. On the jealous conversation paths, including the one after the jealous notebook page, the outcome checks still see the count from before the clue. With five points already collected, the check sees five and marks her "nearly ready". The count then becomes six, but the ready-to-analyze sequence is never played for that clue. The sixth clue should start the analysis on the same choice and should not leave her flagged as nearly ready. The other jealous paths should count the clue the same way.

Three places handle the jealous clue. Two are "null sequence" branches and one is `point_b3f25640_351d_4911_905c_a2521245ec72_After`, which runs after the jealous notebook page. All three follow the same order. First they call `point_21af201d..._In`, then `point_c4a1f04e..._In`. Next they increment `localVar_DominiqueTopics` and run the outcome block against `topicCount` and the data point count. Only at the very end do they increment `localVar_DataPointsCollected` and fire `point_77e619bd..._In`. The comments written for this say it plainly: with five collected earlier, the test sees 5, sets nearly-ready, and only afterwards does the count become 6.

That ordering is the bug. The ==6 check can never fire on the call that delivers the sixth point. The nearly-ready branch fires instead, because it still sees the stale value. The player then has to collect another clue or retrigger something before the analysis starts. One existing comment even says the increment "must stay after the outcome block" so that the sixth clue cannot reach the ==6 test on the same call. That is exactly the behaviour we now want, so the comment's reasoning is wrong and has to go, not be worked around.

I could leave the order alone and make the outcome tests compare against the count plus one. I could also re-run the checks after the increment. Both would spread a hidden off-by-one through the outcome block and make it harder to read. Moving the increment and its `point_77e619bd` notification up is simpler. It goes right after `point_21af201d..._In`, before `point_c4a1f04e..._In` and before the topic counter. Every test in the block then reads the real count. I'll apply the same move in all three places so the paths stay identical. The summary comment on the `_After` method should also say that the data point is added first, then the topic is counted and the outcomes are checked.

There are edge cases to think about. Anything inside `point_c4a1f04e..._In`, or in the outcome sequences it may start, now sees the incremented `DataPointsCollected`. I still need to look at whether it reads that value. Outcomes that were "only started" and read the count later already saw the new value, so they don't change. The nearly-ready threshold also shifts by one on these paths. A clue that brings the count to five now marks her nearly ready on that clue, where before it took one more. That is consistent with the data point being counted when it is earned. The topic counter and its checks keep the same relative order, so topic-based outcomes shouldn't change.

No other files need code changes as far as I can tell. The stale comments in the first branch and at the end of `_After` go away along with the old increment positions.

A test should pin down the exact scenario. It loads the main room and sets DominiqueTopics to 7, FlirtLevel to 4, DataPointsCollected to 4 and HospitalDiscussed to true. It picks "College Boyfriend", which probably brings the count to five, and then "You must have been angry." It should assert three things: the ReadyToAnalyzeDominique sequence plays exactly once, DataPointsCollected ends at 6, and DomNearlyReadyToAnalyze stays false. Together these rule out both the old missed trigger and a double play.